The voucher form keeps its own private helper for doubling single quotes in SQL text. That helper probably also exists, or is wanted, somewhere shared in the project. Duplicated helpers drift apart, and two members with the same name in one partial class would stop the build. I want a single definition, and the form's handler wiring written in one consistent style.

Right now this partial of `voucher` defines a private static `SqlText`. It doubles every `'` and turns null into an empty literal through `Convert.ToString`. That also covers `DBNull`, which gives "". The other partial files of the class, or a shared helper, are probably meant to own this kind of conversion. So I am dropping the local copy and not adding another overload or wrapper, which would only keep the duplication. Before I remove it I still need to check that every caller in this file, `ImportItemPR1` and the lookup code, resolves to a definition that does the same thing. That means the same quote doubling and the same empty result for null and `DBNull`, so the generated SQL does not change.

While I am in the lookup setup, I write the `KeyUp` and `PositionChanged` subscriptions without `this.`. They still bind `grdKeyup` and `cm_PositionChanged`, so behaviour is the same. A test should import an item whose text contains an apostrophe and confirm the row is written correctly. It should also confirm that a null field still gives an empty literal.